The line that reads the Windows authentication setting for the MS SQL Server connection uses a roundabout ternary that returns false or true, which makes a plain boolean check harder to read. Simplify it while keeping the current behaviour: only "0" means off, and any other text means on.

When the configuration is loaded, the code reads the Autentykacja_windows node under Konfiguracja/Ms_SQL_Server and sets MsSqlServer.AutentykacjaWindows with a conditional that yields false when the text is exactly "0" and true otherwise. The existing comment above it already spells out that rule. A ternary that returns boolean literals is just a comparison written the long way. So I am replacing it with a direct inequality against "0", which gives exactly the same truth table. I am not switching to bool.Parse or comparing with "1", because that would change how values like "1", "true", an empty string or whitespace are treated. Under the current rule all of those count as true.

Nothing else needs to change. If the node is missing, SelectSingleNode probably returns null and the InnerText access throws, exactly as it does today. A test should pin down that "0" gives false, and that "1", "" and arbitrary text give true.